Compensation validation results coming from the business layer carry their identification as a business-layer enum. The application-layer result is generic over its own identification enum T. Today there is no direct way to build one from the other, so callers have to translate by hand. Those hand translations can differ and can go wrong when the two enums don't line up. Compensations need one consistent conversion, the same one orders need.

The application-layer CompensationValidationResult<T> has a constructor that takes the application ValidationResultType and an identification already typed as T. The business layer produces its own ValidationResultType and its own enum for the identification. The result type casts straight across, so I cast it the same way. The identification enums are separate types, though, and their numbers may not line up. So I match by name: if T defines a member with the same name, I parse it. If it doesn't, I fall back to Enum.ToObject on the underlying value, so an unknown name keeps its number instead of throwing. I take the source as plain Enum so one internal constructor covers every business-layer identification type, and it chains to the existing constructor.

Order validation results get the same constructor and helper, with campaign and navigation action passed through. Callers that convert by hand probably should move to this, but that still needs checking. Convert.ToInt32 assumes an int-sized underlying type. Tests should pin down three things: a name match that maps to a different number, an unmatched name that keeps its value, and the type cast.